The quest party-select screen has several problems around the friend/helper reply. If the friend has no ball matching their leader key, the screen keeps a stale helper from an earlier reply, or none at all, and then sending the last-user page fails on a missing leader. Each friend reply also attaches the deck scroll-end handler again, so scroll-end logic fires several times after the screen is reopened. Pressing Start before the friend reply arrives indexes an empty party deck. The screen should handle all three cases cleanly: no stale helper, no duplicate handlers, and no early start.

Right now Friend_CallBack scans ball_list for the entry whose ball_key equals leader_ball_key and assigns FriendLeader only on a match. When nothing matches, FriendLeader keeps whatever an earlier reply left there, or stays null. SetLastUserPage then reads FriendLeader.ball_id without a check, so the null case throws. The stale case is quieter but still wrong, because it sends an earlier friend's ball. I plan to clear FriendLeader at the top of the callback so that "no match" always means null. In SetLastUserPage I'll send "0" for ball_id when there is no leader, so the quest just goes without a helper and still posts. Stopping the flow is the other option, but blocking the whole start because a friend lacks a usable leader seems too harsh. I still need to check that the server accepts 0 for ball_id.

Set_CallBack runs on every friend reply and adds Deck_Scroll_End to Position_Drag.End_Scroll with no matching removal. Each repeat registration makes the handler run one more time. Unsubscribing right before subscribing is the smallest fix that keeps it idempotent. Removing a delegate that was never added is harmless. Moving the subscription into a one-time init would also work, but the lifecycle of this frame needs a closer look first.

Btn_Start only guards against a null _questInfo, then indexes Party_Deck using PartyIndex minus one. Party_Deck probably stays empty until the friend reply fills it, so an early tap goes out of range. I'll also return early when Party_Deck.Count is 0.

Tests should cover these cases. A reply with no matching leader must leave FriendLeader null even after a previous match, and SetLastUserPage must then send "0". Two replies must trigger Deck_Scroll_End only once per scroll end. Btn_Start before any reply must do nothing.